When a task in an AsyncJob is canceled before its turn comes, for example a task waiting on a dependency, the job is never told that it ended. The job then never finishes and its wait handle never signals. Such a job should end in the Canceled state and run nothing further.

Today Perform checks, under the lock, whether the task's state is already Canceled and simply returns. The comment says the task is not run, but nothing tells the job. Cancel on a task that has not started apparently does not notify the job either, so the job keeps waiting for a completion that never comes. I keep the Scheduled check and the exception for a task that is in progress or finished. I record the canceled case in a local under the lock, then call job.OnTaskCompleted(this) outside the lock, guarding for a null job. Doing it in Perform, rather than having Cancel notify the job, avoids guessing which job the task belongs to or whether it has been scheduled yet. I still need to look at whether OnTaskCompleted turns a canceled task into a Canceled job.

The test adds tasks a and b to a job, with b depending on a, cancels b, and then starts the job. It waits up to 10000 ms on AsyncWaitHandle, checks that job.State is Canceled, and checks that only "a" was logged, so b never ran.